The character-creation test covers the talent spell panel for only one class. It never checks that switching to the Warrior class refreshes the class description and the spell grid with the Warrior's own skills. A Warrior-specific check is needed so a wrong or stale spell list gets caught.

Right now the test clicks talent spell 1001 and confirms the name and description read "War Cry" and the berserker roar. After that it goes straight to the account-name and CMSG_CHARACTER_CREATE checks. Nothing confirms that choosing another class, here the Warrior at classGrid/1000, rebuilds the spell grid. The Warrior's skills are spell_learn entries 10001001 through 10003001, and ResetSkill names them. A regression there, such as stale entries from the previous class or wrong text, would go unnoticed.

I add the check in the UI test rather than testing ResetSkill directly, because what matters is what the player sees. The grid refreshes asynchronously, so I wait with RunUntil, up to 5, for talentSpellGrid/1002 to show "Whirlwind" before reading anything. I dump Client.Shown() on failure. Then I pin down the class description, the default selected spell ("Heavy Strike"), and clicking 1001 to get "Charge" with its description. The later create-count checks stay where they are.